Enum naming across the project is inconsistent about the "nothing" value. Some enums use None, some Unassigned, some NULL, and health pickups are called HealthBag. We want one convention so it is predictable what the default/zero member is called. Pickup code must keep behaving exactly as before: registering, removing and granting health pickups, and setting throwable objects.

Pickup currently checks PickupTypes.HealthBag in four places. In Start it registers with sceneScript.HealthPickupsInScene_Add. In the collect path it swaps ammoCount for health before TakePickup. In the reset path it calls HealthPickupsInScene_Remove. It also guards ThrowableObj_SetObj on throwablePickupType != ThrowablePickupType.None. Elsewhere the project is settling on Empty as the zero "nothing" member, as in ChestLevelType.Empty, MenuType.Empty and ActionInMemoryType.Empty, and on plain names like BossType. I'm renaming the PickupTypes member to Health and the ThrowablePickupType "nothing" member to Empty. Each comparison keeps its sense; only the identifiers change.

The renamed members probably sit in separately declared enums and need a look. Every other reference to HealthBag or ThrowablePickupType.None elsewhere also needs updating. That includes the new dictionaries keyed by PickupTypes and ThrowablePickupType, and any inspector-serialized values. If the underlying integer values stay put, serialized scenes keep their data. So I must not reorder members. A test should confirm a Health pickup still registers and unregisters with the scene list and passes health, not ammo, to TakePickup. It should also confirm a ThrowableObj with Empty skips ThrowableObj_SetObj.